When a PostScript file is imported from a folder whose name contains a dot, the import log's name is cut at that folder dot, so the log doesn't end up beside the file. A file name without any dot makes the import throw. The log should always sit next to the imported file, named after it with a .txt extension.

Right now the dump name comes from fileName.Substring(0, fileName.IndexOf(".")) + ".txt", run on the whole path. The first dot found can be in a folder name. For a path like something.d/shape.eps, the log name is cut inside the folder and lands beside that folder rather than beside shape.eps. If there is no dot anywhere, IndexOf returns -1 and Substring throws. I'll keep the existing rule of dropping everything from the first dot onward, so "a.b.eps" still gives "a.txt". The rule just has to apply to the file name only. So I split Path.GetFileName on '.', take the first piece, add ".txt", and Path.Combine it with Path.GetDirectoryName. GetDirectoryName can return null, so it falls back to an empty string. A name with no dot now simply gets ".txt" appended.

The test should import into a temporary folder whose name ends in ".d". It then checks that shape.txt exists in that folder and deletes the folder afterwards.